In the chat window, a failed send loses the message. The input box is cleared before the send starts, so on failure the user only sees a toast and has to retype everything. The text should come back into the input so it can be retried. Re-rendering the message list should also stop leaking the discarded row controls.

Right now the send handler puts `txt` aside, sets `_input.Text` to "" and awaits `MessageStore.Instance.SendText(_session, txt.Trim())`. When that returns false, the handler shows "发送失败，请检查网络" and calls `Render()`, and the typed text is gone. The simple fix is to restore `txt` into the input on failure, using the untrimmed original the user typed. There is one edge case. During the await the user may already have started typing something new, and I must not overwrite that. So I restore only when `_input.TextLength == 0`. A test should check that a failed send leaves the original text in the box, that text typed during the send is kept, and that a successful send leaves the box empty.

Separately, `Render()` empties `_list` with `_list.Controls.Clear()`. That removes the old row controls without disposing them, so every re-render leaks handles. Other views are switching to a shared `Ui.Clear` helper, so I use `Ui.Clear(_list)` here as well instead of writing my own dispose loop. The other views probably have the same lost-text problem on send and need the same restore.